Test comments still refer to projects by bare numbers such as "017", "019" and "027". A reader cannot tell which project each number means. These comments should name the actual projects (AlviVel.Mobile, AlviVel.Mobile.Connections, AlviVel.Mobile.UI) so the tests explain themselves without outside knowledge.

In the page factory test, a comment explains why some assemblies are excluded from the page-model check. One is this test assembly with its XamvvmNavigationTests fakes. The other is the assembly of AlviVel.Mobile.AlviVelApplication. The comment calls that app "017's older app" and says "017's own AlviVelIoC" and "027 navigates to none of them". The code already names AlviVel.Mobile in the notTheApps array, so the numbers add nothing and cost the reader a lookup. I'll replace them with project names: the older app is AlviVel.Mobile, its IoC is AlviVel.Mobile's AlviVelIoC, and the navigating app is AlviVel.Mobile.UI.

This is wording only. The exclusion logic and the Assert.IsType check on XamvvmIoC.Instance stay as they are. The same cleanup applies to ServerStandInTests, where "019" becomes AlviVel.Mobile.Connections and "027" becomes AlviVel.Mobile.UI. Other comments with such numbers probably need a search too. No new test is needed. The existing tests should still build and pass, which shows nothing but comments changed.